Startup loading of the game's spec tables reports the wrong result. Spec_LoadAll only passes on the text table's result, and the monster, wave, hero, effect and achievement loaders report failure even when they succeed, so a broken table goes unnoticed. Text rows with an empty first-language cell also lose their column positions: the second-language text moves into the wrong slot, or the row throws. Spec_LoadAll should return 0 only when every table loads and 1 when any table fails. An untranslated cell should stay empty without disturbing the other columns in its row.

Spec_LoadAll assigns each loader's return value to Reuslt in turn, so each call overwrites the one before it. Only SpecLoad_Text's value reaches the caller: 0 on success, 1 if its file fails. The doc comment says the other loaders report 1 even when they succeed, and each ends with a plain return 1. If I only fixed the accumulation, every successful startup would report failure. So both halves have to change together. The five non-text loaders should return 0 at their success exit, and Spec_LoadAll should OR each result into Reuslt so that any single failure survives to the end. I'm keeping the odd Reuslt name to keep the change small.

I considered returning as soon as the first loader fails, but that would leave later tables unloaded for no clear benefit. Accumulating with |= still runs every loader, keeps the existing contract of 0 for success and 1 for failure, and needs no new return type. This depends on the failure paths inside these loaders returning 1. The old comment implies they do for the text loader, but the others probably deserve a quick look to confirm nothing returns some other nonzero value.

In SpecLoad_Text, each line is split on tabs with RemoveEmptyEntries. A blank cell simply disappears, so a row with an empty first-language cell puts the second-language text at index 1 and then fails on index 2. Switching to StringSplitOptions.None keeps every cell where it belongs. That breaks the old skip test: a blank line now splits into one empty string rather than an empty array, so checking for a length of 0 would never fire. Skipping when apDatas[0] is empty covers blank lines and also any row without a key, which can't be looked up anyway. A row with fewer than three fields still throws IndexOutOfRangeException, as before. A lone tab at the end of a row now produces an extra empty cell instead of being dropped, which should be harmless. Line endings that leave a stray character in the last cell may need checking separately.

The test should write a small text file whose data row has an empty first translation and a filled second one, such as ui_half with an empty English cell and "second only" in the next. It should run SpecLoad_Text on that file and assert that GetText_Value("ui_half") returns "second only". That pins the column positions. The existing assertions on ui_main_start and the empty string returned for a missing key should keep passing.